Creating a QA site for a site visit should be refused when that site already has a quality assurance visit. Today the check only looks at the currently loaded visits, so a QA visit saved in another file goes unnoticed and a duplicate QA site can be created.

Right now the create-QA path takes `_DomainProcessor.SiteVisits` and, if any of those visits has `Purpose == SiteVisitPurpose.QualityAssurance`, it invokes `ProcessCreateQaResult(0)` on the UI thread and returns. That covers only the visits loaded into the processor. When the QA visit for this site was saved in a separate file, nothing in the loaded set shows it, so the guard passes and the user can make a second QA site.

We already hold `_domainMetadatas`, which carries a `SiteVisitPurpose` and a `SiteId` per file. So I'll extend the existing condition. It also stops if any metadata entry is a QA visit whose `SiteId` matches `tag.First`. That avoids opening other files and reuses the same early exit and result code. I'm assuming `tag.First` is the site's id and that `_domainMetadatas` is current. Both are probably true, but I still need to check them. A test should confirm the early exit happens when the QA visit exists only in another file's metadata. It should also confirm that a QA visit for a different site id does not block creation.